Across the SmartCardLib device classes, many overrides store a constant or a helper call's result in a throwaway local just to return it. That adds noise and hides how trivial these methods are. They should return values directly, with behaviour unchanged.

In this class, TestConnection puts FARGO_OK into a local named fargoStatus and returns it. ProgramSectorKeys and ReadAIDSfromMAD each call a base helper, WriteMifareKeys or ReadMifareAIDS, keep the int result in a local, and return it. Nothing reads or changes the local between the assignment and the return, so it carries no meaning. The same pattern shows up in the sibling device classes under different names: err, rv, retVal, status. That makes it a codebase-wide tidy-up rather than a bug fix.

I want to return the expression directly. I'd rather not rename the locals to a single convention, because the variable adds nothing. Order of evaluation and return values stay identical, including error codes passed up from the helpers, so no caller should notice a difference. I'll apply the same edit in the sibling classes so they stay consistent. Existing tests should pass unchanged. At most, a check could confirm that TestConnection still returns FARGO_OK and that the delegating methods pass the helper's code straight through.